In the search window, the local variable that holds the scrollable search form is called `crumbs`. That name suggests breadcrumbs and misleads anyone reading the layout code. The variable should be renamed to describe what it holds. Behaviour and appearance must stay exactly the same.

In SearchWindow, a ScrollViewer wraps a StackPanel that holds the "Поиск" heading and the form. Its vertical scrollbar is set to Auto, and it goes into the first row of the `_layout` grid. That row is the star-sized one in "*,Auto,Auto,Auto". The status line, the table and the actions sit in rows 1 to 3. The ScrollViewer is stored in a local named `crumbs`, but it has nothing to do with breadcrumbs. It is simply the form's scroller. I rename it to `formScroller`, which says what it is and where it lives.

This is a pure rename. It belongs with a set of similar renames elsewhere, such as `allButton` to `rootButton` and `make` to `move`. The variable is a local, so only two places change: the declaration and the `_layout.Children.Add` call. The grid row, the margins and the scrolling behaviour stay as they are. No new test is needed. A build and a quick look at the window would confirm the form still scrolls above the results.